The Write method of the mail stream class has two branches that do the same thing, plus leftover variables, which makes it look as if writing at the end and writing in the middle behave differently. Simplify it without changing behaviour so it reads correctly.

Right now Write captures Length into insertpos and originallength, then branches on whether _position equals insertpos. In the first branch it calls Insert at insertpos, which in that case is exactly _position. In the other branch it calls Insert at _position. Both branches then advance _position by count. So the branch is redundant, and originallength is never read. The comments suggest two different behaviours that don't exist. Insert already covers both cases: at the end of the data it appends, and inside the data it moves the tail up after the new block.

I'll call Insert once at _position, advance the position, and drop the unused locals. I'll rewrite the comment to state the single rule. This doesn't change behaviour, so tests should pin it down. Writing at the end should append and move the position by count. Writing in the middle should shift the old tail after the new block and advance the position the same way. Writing with a nonzero offset should take bytes from that offset.